The palette helper class is called `DDB`, a name that says nothing about what it does. This makes the palette checks in the processing code hard to read and to maintain. Rename it to `PaletteTools` everywhere it is used, including comments. Behaviour must stay exactly the same.

In this file, two palette gates decide whether a paletted page may use the user's choice. One gate covers smoothness and the other covers interpolation. Each calls `DDB.E(page.DIB.Palette)`. When that fails it calls `DDB.F`. If both reject the palette, the gate forces `smoothness = 0` or `interpolate = false`. The helper class holds palette utilities: size from bit depth (`C`), palette allocation (`I`), gray ramp builders (`J`, `K`) and palette checks (`E`, `F`, `G`, `H`). Its name hides all of that. I'm renaming the class to `PaletteTools` and leaving the member names alone, which keeps the change a pure rename.

The class is `internal sealed` and has a private constructor, so only this assembly is affected. Every reference needs updating together, or the build breaks. That includes this file, the `CanApply*` checks, the format readers and writers that call `C`, `I`, `J`, `K`, the TIFF photometric logic that uses `G` and `H`, and the class's own uses of `C` and `B`. Comments that mention `DDB.E` and similar should change as well. Nothing here changes behaviour. A test should confirm that a palette rejected by both `E` and `F` still resets smoothness and interpolation, and that palettes accepted by either check keep the user's values.